The loop that splits each SKU object into key/value pairs uses the cryptic names nn, nnn, kkk and vvv. That makes the parsing hard to follow and risky to touch, even though the comment above it explains what it should do. The variables should have descriptive names that match the comment, and the parsing behaviour must stay exactly as it is.

The code removes the quotes from each object string, splits it on commas with empty entries dropped, and cuts each piece at its first colon. The trimmed left side is the key and the trimmed right side is the value. Each pair goes into _dic. The value is also appended to stype under its key if that value is not already there, so stype collects the distinct values per key in first-seen order. The logic is fine. The only problem is that nn, nnn, kkk and vvv say nothing about their role, so I'm renaming them to pairs, pair, key and value. Those names match the comment's own wording and read naturally in expressions like stype[key].Contains(value).

This is a rename only. I keep the Split call, the IndexOf(":") slicing, the Trim calls and the ContainsKey branch exactly as they are. Behaviour stays the same, including any existing edge cases: a piece with no colon still makes Substring throw, and a repeated key still makes _dic.Add throw. I leave sslist alone because it is clear enough. I should check that key and value don't shadow or clash with any names declared earlier in the enclosing method. A test on a sample like {"skuId":1,"颜色":"红"} should still give skuId=1 and 颜色=红 in both _dic and stype.